Several test files each build a site user to add by hand, with the same boilerplate for user name, password "pw", enabled flag, service and components. This is repeated and easy to get wrong. Tests should get such a user from one shared place and set only their own extra config.

FtpUser builds the UserInfo by hand. It fills in UserData with the name, password "pw" and Enabled true. It makes a WebHosting VirtualServiceUserInfo with one msftpsvc component and a fresh EDictionary config, then sets UserLog, IISPermRead and IISPermWrite. WebUser, MailUser and the FrontPage test copy the same shape. The FrontPage copy never assigns info.User before setting fields on it, which probably only works if UserInfo creates one itself. A shared helper on EngineFixture removes that risk. It takes a name, a service name and component names, and gives each component an empty config.

With the helper, FtpUser only asks for "WebHosting" with "msftpsvc" and sets its three flags on Services[0].Components[0].config. I could keep separate builders per file, but they would drift apart again. The helper must create the config dictionaries, or indexing into them would fail. The existing FTP tests should pass unchanged, which shows the user we add is the same as before.